Cleaning up old runtimes misbehaves. When no runtime is being installed, nothing gets removed at all. When a freshly installed runtime is activated, cleanup is judged against the previously proposed runtime instead of the one being activated. The runtime scan also keeps processing the first entry it finds. Old runtimes should be removed correctly in each of these cases, so stale installs don't pile up.

Three separate faults feed into this. First, in the runtime scan, when the first entry is recorded as existingRuntime, the loop falls straight into the version comparison and whatever follows it. At that point the entry is being compared with itself, and the later logic can act on it as though it were a second, competing runtime. Moving on to the next path right after recording it is simplest. Second, ActivateInstalledRuntime takes a _proposed argument but passes the field m_proposed to CleanOldRuntimes. Its own comment says callers pass either m_proposed or the entry just installed, so in the second case the wrong runtime is protected. I use the parameter and fix the comment to match.

Third, in CleanOldRuntimes the filter r.PublicationDate <= _installing?.PublicationDate is a lifted comparison. When _installing is null it yields false for every runtime, so nothing is ever selected for deletion. I keep the date filter only when something is being installed and let everything through otherwise. The other filters stay as they are, and the version check against _installing?.Version already copes with null. Tests should check that a null install still deletes old runtimes, that activating a just-installed entry keeps that entry, and that the first scanned runtime is not treated as a competitor of itself.